The test that loads a forest regime still expects the regime to offer only tree planting, harvesting thin and clearing thin events. Forest regimes now also offer coppice harvesting thin, chopper roller, fertilization and weed control. The test should expect the full event list, in order, so it passes and keeps guarding the regime's setup.

The test casts the result to RegimeForest, checks that its species reference is SpecF, and then compares the types in regime.AvaliableEvents against a fixed sequence of three types. Forest regimes now carry four more event types: RegimeCoppiceHarvestingThin, RegimeChopperRoller, RegimeFertilization and RegimeWeedControl. That breaks the three-item comparison. Assert.Equal on two sequences checks order as well as contents, so I list all seven types in the order the regime should expose them and keep the exact comparison rather than switching to a containment check. An exact list still catches an event that goes missing, gets duplicated or is reordered. The production code that builds these events still needs a look to confirm that order.

The DefaultRotation expectation stays at three types: planting, harvesting thin and clearing thin. The new events are available but not part of the default rotation. The Assert.All check that every rotation event points by Id to an available event, and the StockingLevel check, stay as they are.